Messages whose collection members are exposed get-only (Slates, Roles, VariableTypes, Units, ConversionFactors and similar) probably do not deserialize properly with the serializer we run under, so the lists can arrive empty or the call can fail. These collections need to round-trip through the service intact.

Today each of these collection data members, such as Slates, has only a getter over a readonly field that is set when the object is built (inline, or in the constructor for Units), so local callers add items rather than replace the list. A serializer that fills a get-only collection in place handles this, but I suspect the one we run under (the service contract already works around Mono's WCF elsewhere) wants to assign the member instead. With no setter, it cannot. The simplest fix is a private setter on each property. That forces dropping readonly from the backing field, because a setter cannot assign a readonly field.

A public setter or a constructor change would widen the API for no gain. The private setter keeps the "add, don't replace" rule for callers, and I reword the comments to match. One edge case: a deserialized instance may skip the field initialiser, so a missing element could leave the list null. The "never null" promise only holds for locally built instances. The same pattern needs the same treatment in every message class that uses it. A test should round-trip each message through the data contract serializer and check that the items survive.